Several Module1 helpers around the single-instance hand-over still carry short opaque names. Examples are miv for reporting hand-over state to the window, mip for tearing down the duplicate process manager, and mja/miy/miz/mjb for the instance checks. Their doc comments, tests and callers such as DuplicateChecker cannot be read without looking each name up. They should get descriptive names, and the comments and callers that mention them should use those names, with no change in behaviour.

DuplicateChecker polls the shared block. When a copy signals, it calls Module1.miv with 13 as the hand-over starts and again with 14 or 16 once the command line is taken or found missing. Its constructor sets +20 of the manager to 1 so that mip waits for the check to end. The class comment names miv and that constructor comment names mip, and readers have to go elsewhere to learn what those are. The fix is a pure rename. miv becomes NotifyHandOverState, and mip becomes DestroyDuplicateProcessManager, which matches what its doc comment already says it does. Other opaque helpers get the same treatment in the files that use them.

Nothing about the logic changes. The sleep, the volatile reads and writes, the states 13, 14 and 16, and clearing +20 at the end all stay as they are. Only the call sites and the prose mentioning the old names change here. Every other caller and every test has to be updated in the same change, or the build breaks. The existing tests already pin the behaviour: 13 and 14 each tell the window and 15 does not, and the status codes follow each call. Those tests only need the new names, not new assertions.